The match test harness leaks state from one test to the next. Static fields in the game and HTTP assemblies keep whatever earlier battles left in them, and saved user identity stays in PlayerPrefs, so a battle does not start the way a fresh program launch would. On top of that, the matchmaking test reports exceptions only by redirecting the console to a hard-coded log file, so a run that throws can still pass. Every battle should begin from launch state and put things back when disposed, and tests should be able to read and assert on the warnings, errors and exceptions logged during the battle.

Today the Battle constructor builds a ServerStandIn, points the game at it and builds the main scene. It does nothing about static state the game holds between uses. Dispose unhooks the sceneLoaded handler, resets FrameLoop and disposes the server, and that is all. Any static cache, singleton or flag set by one battle is still there for the next. PlayerPrefs keeps "user_id" and "user_uid", so a later battle may reuse an earlier identity and not take the fresh login path. The matchmaking test works around missing visibility by sending Console.Error and Console.Out to a file under /tmp, and it never fails when an exception gets logged.

Listing every static by hand and resetting it would be fragile, because new statics would keep slipping through. I would rather take one snapshot at program launch and restore it before and after each battle. A module initializer runs before any test touches the game, so the values it reads are the real launch values. I walk every non-generic type in the OutpostApp assembly and the BestHTTP assembly and collect each declared static field that is not a constant. A writable field I record with its value, and on restore I write that value back. A readonly field cannot really be reassigned, but a common case is a readonly collection that starts empty, such as a registry list or dictionary. For those I keep the collection instance and call its parameterless Clear on restore. I skip arrays, since they have no Clear of that shape and are usually fixed tables. I skip readonly collections that already hold items at launch, since clearing them would destroy real data. Open generic types are skipped because their static fields cannot be read without type arguments.

There are edge cases. A writable field whose launch value is a reference to a mutable object gets the same object back, so anything mutated inside that object is not undone. The snapshot only rolls back references and clears collections that started empty, which should cover the usual singleton and cache patterns. A readonly empty collection with no public parameterless Clear would throw on restore. I expect the ones that matter to be List, Dictionary or HashSet, but that is worth watching. I call NewLaunch both at construction and in Dispose, so leftovers from code outside the harness are cleared too.

For logging, each Battle owns a StringWriter and swaps it in for Console.Error. Dispose puts back the writer it saved when it was created. The captured text is exposed as Log, so a test can assert on it directly. This presumes that Unity warnings, errors and exceptions reach Console.Error in this setup, which probably depends on other parts of the harness and still needs a check. The test then writes battle.Log to its file only for inspection and asserts that "[Exception]" does not appear.

Once exceptions count as failures, small gaps in the fake scene show up. RuntimeTileManager needs a mapTexture, so I give it a 24 by 24 Texture2D to match the width and height. The shrink area views need a nonzero arcLength, so I set it to 0.5 through FieldOf before they are used.

The test should pin down that matchmaking still reaches Authenticated with two mercenaries, and that the log has no exception. Running it twice in one process should give the same result, which shows the launch reset works.